Several test classes each repeat the same give-up sequence by hand: click the score board's detail panel, press give up, wait for the end panel. The copies already differ in what they wait for and check. Giving up a battle should be one shared step, so every test loses the battle the same way and a UI path change means one fix.

In the profile history test I open a 1v1 and click "StaticRoot/TeamScore_1/bg" under the BattleView object. I then click "Button_GiveUp" on the DetailInfoTipPanel, run until a BattleEndPanel exists, and press its "backButton". JobsHudGiveUpTests already has a private static GiveUp(DynamicCharactor hero) that does the same clicks and, per its summary, ends the battle as a loss with the end panel showing. It returns a Transform, probably the end panel's. I'm making it internal and calling it on the hero that TestScene.HallToOnlineOneVsOne(101) returns, then finding "backButton" on the result. I'd rather reuse it than add a new base-class helper, because it is the checked version.

The same hand-written sequence also appears in JobsHudEndInLoadingTests and in the 1v1 and team match tests, so those need the same swap. The 1v1 match test presses "nextButton" instead of "backButton". The loading test's own loss check is probably inside GiveUp now, but that needs a look. Afterwards this test should still assert BackInHall and then the profile's battle counts.